An enemy weapon that initialises itself from the enemy weapon table when it is enabled ends up holding the matching table row as its property, but its fire rate and attack radius do not follow that row. Enemy guns therefore fire and aim with the wrong values. They should use the fire rate and radius of their row.

When an `MSWeapon` auto-initialises as an enemy, it looks up a `weaponInfo` by the index in its current property. If it finds one, it assigns it straight to the `_property` backing field. That skips the `Property` setter. The setter is probably where `FireRate` and `AttackRadius` get copied from the info, so the weapon keeps the new row but stale numbers. The fix is to assign through `Property` rather than the field. I could copy `FireRate` and `AttackRadius` by hand at that spot, but that duplicates whatever the setter does and can drift from it. I should still check the setter for side effects that might be unwelcome during enable. When no row matches, `weaponInfo` is null and nothing changes, as before.

The test puts a single row with `WeaponIndex` 7 into `GameDataManager`'s `enemyWeaponInfos`. It builds an inactive gun whose property carries only that index, sets `_autoInitProperty` to `EObjectTags.Enemy` by reflection, and then activates it. It checks that `Property` is the same row object and that `FireRate` and `AttackRadius` equal the row's values. It clears the table in a finally block so other tests are not affected.